Loop and local variable names in the explorer tree child builders are misleading. A list of submodels is named childNodes, and each submodel is named subModelParent even though it is not a parent. This makes the builders harder to read and maintain. The names should say what the values hold, and behaviour must not change.

In this builder, the parent object is cast to a List<QuadriSubModel> and stored in childNodes. The result is a list of submodels, not of nodes, and the code collects the real nodes in children. Each item is named subModelParent, which suggests a parent relation it does not have. The second method already calls the list subModels but still iterates with subModelParent. I will rename the list to subModels and the loop variable to subModel in both places, so the two methods read the same way. The sibling builders get the same treatment: build becomes node, model_node becomes taskRootNodes, path becomes affectedParent, and a parent variable called node becomes parentNode.

This is a pure rename. The null check that returns an empty list stays as it is. So does the last-builder-wins loop feeding FindBuilder, and so does the null filtering of built nodes. I need to make sure no new name collides with an existing local in scope. Existing tests should pass without change. Nothing new needs pinning down beyond the empty result for a non-list parent.